The test that checks claiming the gift mount again after a relog fakes the earlier claim by writing a "taken yesterday" timestamp onto the character. The player never really gets the mount first. The test should claim it through the normal UI, confirm it arrived, then simulate a day passing.

Right now the test locks the world and sets `LegendMountTaken` on the server character to `DateTime.Now.AddDays(-1)`. It then relogs and expects `GiftMountGot` to be `Got` before clicking "Mount" again. The first claim is never exercised. The character probably ends up in a state a real player can't reach: a claim time is recorded but pet 50000003 may not be owned. That can hide bugs in the first claim and make the later checks misleading.

I'll use the real path instead. First I push `Created` back a day, which probably makes the character eligible for the gift. Then I click "Mount" on `Panel_PlayerInfoSimple` and wait until `GiftMountGot` is `Got` and `GetPetById(50000003).IsHave`. I hide `Panel_PetPreviewNew` so it doesn't get in the way of later clicks. Finally I move `LegendMountTaken` back one day from its real value rather than from `DateTime.Now`, so the day boundary follows the actual claim time. Both server mutations stay inside `lock (world)`. The test now pins down that the first claim really grants the mount, and that after a day and a relog the state is as expected.